Many styles and templates set colours as raw packed ARGB integers: decimal in some places, hex in others, sometimes with an explicit IBrush cast. A reader cannot tell that 16777215u is transparent or that 4290822336u is silver without decoding the value. Comments have grown up to explain that "the alpha byte is zero". The colour literals should say what they mean, using the framework's named colours wherever one matches. The rendered colours must not change. This is a readability and maintenance fix, and it should be applied consistently across the style files.

The scrollbar styles in this file build their brushes from packed uint colours. The pressed thumb gets 4290822336u. The transparent page buttons get 16777215u, and so do the ScrollBar's default Background and BorderBrush. The pressed line button's foreground is 4278190080u. The template's content presenter background is 0x00FFFFFFu with an (IBrush) cast. The decimal and hex forms are mixed in one file, and the comment on the pressed thumb says "fixed brush" to explain that the pressed colour does not follow theme changes. The same pattern recurs across the other style files, where comments explain the alpha byte.

Here is what each value decodes to. 16777215 is 0x00FFFFFF, which has zero alpha and so is fully transparent. That is exactly the value of Colors.Transparent in Avalonia. 4290822336 is 0xFFC0C0C0, which is Colors.Silver. 4278190080 is 0xFF000000, which is Colors.Black. Each of these can therefore be replaced by the named colour with no change in the resulting Color struct. The ImmutableSolidColorBrush constructor takes a Color, so passing Colors.X directly is natural. The uint overload was only ever a convenience.

I could keep the uints and write them as hex with a comment, which is roughly what some files already do. That leaves the meaning in prose next to the code, and the prose can drift. Named colours are self-describing and need no comment. In files where a comment explained the zero alpha byte, that comment becomes redundant and should shrink to just the intent, for example that the brush is transparent rather than null so it stays hit-testable. The scrollbar Foreground of 4281545523u is 0xFF333333. As far as I can tell Avalonia's Colors has no entry with that exact value, so I leave it numeric rather than pick a nearby name that would change the rendering.

Edge cases are few but real. Colors lives in Avalonia.Media, so this file has to import that namespace if it does not already. I need to check that, since two of the other files need a new using for it. Dropping the (IBrush) cast in the ButtonParts.Value call changes the static type of the argument from IBrush to ImmutableSolidColorBrush. If Value is generic over the property type, inference might now pick the concrete brush type or fail to bind against the IBrush property. I still need to look at its signature. The same cast removal happens in the other template files, so whatever works there should work here, but it must compile in every one. A transparent brush must also stay a non-null brush, because several comments rely on that for hit-testing. Colors.Transparent keeps that property, so the behaviour is preserved.

Beyond this file, the same replacement goes into the expander, tree view item, progress bar, calendar date picker, toggle switch knob, check box and similar styles. Two of them need the using, and those whose comments explained the alpha byte need a trimmed comment. I should search the whole project for remaining ImmutableSolidColorBrush calls with uint arguments, so that no 0x00FFFFFFu or decimal form is left behind. Each remaining numeric value should be left only where no named colour matches exactly.

A test should pin down that the swap is value-preserving. Colors.Transparent, Colors.Silver and Colors.Black should convert back to 16777215, 4290822336 and 4278190080 respectively. It is also worth asserting that after styles are applied, a ScrollBar's Background and a scrollbar page RepeatButton's Background resolve to a solid brush whose colour equals Colors.Transparent and not null. The pressed thumb should still resolve to silver.